The WAV file the engine records holds 32-bit float samples, but its header describes them with the short format chunk meant for plain PCM. Some players and audio tools reject or misread such files. The recording needs a header that follows the spec for float data, with the chunk sizes still correct.

Right now Header writes a 16-byte fmt chunk with format tag 3 (IEEE float), two channels, `rate`, a byte rate of rate * 8, block align 8 and 32 bits per sample. It then writes the data chunk. The WAV spec expects any non-PCM format to carry the extended fmt chunk, which adds a cbSize word. Strict readers trip over the short form. So I make the fmt chunk 18 bytes and write a zero cbSize after the bits-per-sample field. A full WAVE_FORMAT_EXTENSIBLE block would be overkill for plain stereo float.

That grows the header from 44 to 46 bytes, and the counts built on it have to move together. The RIFF size becomes 38 + size, and the final rewrite after the input loop has to take 46 off the stream length, not 44. The placeholder header written at startup probably goes through Header as well, but I still need to check that. Otherwise the samples would overlap it. A test should read the finished file and check four things: the fmt size is 18, cbSize is 0, the data size equals the length minus 46, and the RIFF size equals the length minus 8.